Connecting from the queue puts the first queued track in twice, so the new queue ahead no longer matches the tracks the call reports back, and it runs one longer than the count asked for. The queue ahead should be exactly the returned journey: it starts at the first queued track, ends at the last, and has the requested count.

ConnectFromQueue builds the list it hands to SpliceQueueAhead by starting with ahead[0], appending every journey URL, and appending ahead.Last() only if the last journey URL differs from it. The journey probably already carries the queued tracks as its waypoints, with ahead[0] as its first entry and the last queued track as its final one. If so, the final check never fires, but ahead[0] is always added, so the first track appears twice. The spliced queue then disagrees with ConnectOutcome.Tracks and holds one more track than the count passed in.

I will splice journey.Select(t => t.Url) as it is, so the arc is the one source of truth for both the queue and the reported Tracks. I am not adding a comparison at the front the way the end has one, because that would keep two lists that can drift apart. A test should use two tracks ahead behind a playing track and a count of 5. It should assert that the queue after the current track equals the outcome's URLs, that it has 5 entries, that it starts with t0 and ends with t9, that Replaced is 2, and that the playing track does not reappear. It should also check that a single track ahead is still refused with QUEUE_SHAPE and leaves the list unchanged.